The alliance members row on the leaderboard no longer fits the widget container that other screens, such as the queue window, now use to lay out their widgets. The row still builds its show/hide sets and text columns against the old types, so it does not line up with the rest of the UI. Bring it into line with that container. The row must keep its current look and behaviour: role, location and battle-score columns with dividers between them, and the battle score and "view on map" button trading places when the row is selected.

Today the row's setup code builds two parallel sets, _unselectedCombo and _selectedCombo. Each set pairs a GameObject with the active flag it should take in that state. Every divider and the role and location widgets are true in both sets. The battle widget is true when unselected and false when selected, and the view-on-map button is the reverse. A comment in the code says these two swap on selection. The three SingleLineTextWidget columns are each set up with a 130 by 50 rect, SingleLineTextWidget.LabelName.SIMPLE_ROW_ONE and a -14 offset.

The problem is the pair type. The row uses a bare GameObjectBoolCombo, while the layout container that screens are moving to carries its own nested GameObjectBoolCombo. That container's SetWidgetsActive only accepts a list of that nested type. The queue window has already moved from BelvevikWidgetContainer.GameObjectBoolCombo to DigitWidgetContainer.GameObjectBoolCombo. If this row keeps building the old pair, its lists cannot be handed to the container. The fix is to construct DigitWidgetContainer.GameObjectBoolCombo everywhere the row builds one, keeping every object/flag pairing exactly as it is. I could add a using alias or a local subclass so the short name keeps working. I prefer the fully qualified name because it matches the queue window and leaves no doubt which pair type is meant.

The label argument to Init needs care too. I plan to pass the integer 7 where the row now names SingleLineTextWidget.LabelName.SIMPLE_ROW_ONE. Before I commit to that, I need to check that Init takes an integer there. More importantly, I need to confirm that 7 selects the same label style SIMPLE_ROW_ONE does today. If it doesn't, the three columns would silently change appearance. A bare number is less readable than the enum name, so if the enum still exists and resolves, keeping it would be better.

Other code has to follow. _unselectedCombo and _selectedCombo are probably declared in LeaderboardRow, so their element type needs a look. They probably have to become lists of DigitWidgetContainer.GameObjectBoolCombo, or these Add calls won't compile. The same goes for other LeaderboardRow subclasses that add to those lists, and for any place that passes them to SetWidgetsActive. The leftover references to the old container type elsewhere in the project also still need a sweep.

The new container's layout behaviour matters for the selection swap. Its Reposition skips widgets whose GameObject is inactive, so they take no room. When the battle widget turns off and the button turns on, the button should slide into the freed space rather than leave a gap. Widths come from DigitWidgetContainerBounds, then PaddingWidget, and otherwise from the transform scale. If the row's widgets carry neither component, their sizes fall back to scale, which may not equal the 130-wide rects. That needs checking on the prefabs. Its AnimateReposition setting never animates; the layout is always immediate, so the swap will not transition smoothly even when asked to animate.

A test should build an AllianceMembersRow and apply the unselected set. Then the dividers, role, location and battle widgets should be active and the button inactive. Applying the selected set should flip only the battle widget and the button, and the button should take the battle widget's horizontal position. A second check should confirm the text columns use the same label style and size as before, so the change of label argument is pinned down.